WriteBinaryFile gives its caller no sign of failure. If the copy to disk fails, the exception is swallowed and the caller carries on as if the file were written. The output file is also never closed. The caller needs to know whether the copy succeeded, so that an update with a file it could not write can be failed rather than half-applied.

Right now WriteBinaryFile deletes any existing target and creates the output stream inside the try block. It copies in 4096-byte chunks and swallows any exception, and its return type is void. The output stream is a local declared inside the try. On an exception, and probably on the success path too, the handle may never be closed, so the file can stay locked. Callers have no way to tell a failed write, for example one into a folder that does not exist yet, from a good one.

I'll return bool instead, with false from the catch and true after the try. I'll move the declaration of output above the try so a finally block can close it whenever it was opened. This works both when File.Create throws and when the read or write fails partway through. A bool fits better than rethrowing, because callers already expect this helper not to throw. Every caller needs to be checked so it acts on the result. The update path, for instance, should drop its temporary folder and keep the old version number. A test should serve a file whose target folder is new. It should then assert that the version is unchanged and that the existing file content is intact.